The trash directory generator keeps building nested folders under paths it never managed to create, and most creation failures vanish without a trace. Only argument errors reach the user. Any failure to create a directory should be reported through the session, and later segments should build only under directories that actually exist.

The loop that builds one segment for each parent path adds pathToCreate to createdPaths before it knows the outcome. A directory that already exists is kept, which is fine. A directory that fails with an exception is kept too, so the next segment tries to build under a folder that does not exist, and each of those attempts fails again. The exception handling has the same weakness in both places. Only ArgumentException is reported through session.RaiseErrorOccured. The bare catch swallows everything else, such as IOException and UnauthorizedAccessException. In the single-path method, that means it throws InvalidOperationException while the session was never told why.

I will add the path only in the exists branch and after CreateDirectory returns. I will also widen the catch to Exception and drop the bare catch, in both the loop and the single-path method. The session has still already recorded the directory by the time creation fails, and I am leaving that as it is. A test should check that a failing parent, for example one with an invalid character or no access, raises an error and leaves no child paths under it.